Conditional formatting gives wrong results when asked for the format of a single cell. A formula rule such as "=A1>5" on A1:A10 does not move its relative reference with each cell. A Top 20 percent rule picks the wrong end of the range. A colour scale never fills the cell with its colour. Only one matching rule's format is returned, even when the rules don't conflict. An above-average rule keeps its old average after a cell value changes. Per-cell results should match what Excel shows.

Today the per-cell evaluation walks the matching rules, and only the first rule's CellFormatData becomes the result. A colour scale's blended colour, which comes back in result.Color, is never put into that format. The formula rule evaluates _formula relative to cellRef as it is stored. Its references are written for the upper-left cell of the rule's regions, not as offsets, so they don't move the way Excel moves them. In percent mode the rank rule uses Rank/100 as the percentile selector for Top and 1 minus that for Bottom. That is backwards: Top 20 percent should compare against the 0.80 percentile, not the 0.20 one.

For the formula rule I'll take the upper-left cell from GetUpperLeftCell and turn _formula into a shared formula anchored there with ToSharedFormula. That makes the references offsets from that cell. I'll run it through InitializeTargetReference and evaluate it at cellRef. I could instead rewrite the formula text for each cell, but the shared-formula path already has the offset logic that shared cell formulas use. For the rank rule I'll just swap the two selectors and fix the comment to match.

For merging, I'll build the colour-scale fill as a new DifferentialFormat with a solid CellFillPattern of result.Color. The first matching format gets cloned with CloneInternal rather than taken directly. Otherwise filling it in from later rules would change the rule's own CellFormatData. Later rules only fill values in WorksheetCellFormatData.AllValues that are not yet set. Rules are visited in priority order, so a higher-priority rule wins where two rules set the same value. StopIfTrue still ends the walk as before.

The stale average is a caching problem. The average rule keeps a computed value, and nothing clears it when a cell changes. After the cell value is stored I'll call Worksheet.ConditionalFormats.OnCellChange with the row and column index. The call is guarded on workbook being non-null, since a detached row has no conditional formats to tell. I still need to check that OnCellChange exists and clears the cached values of the rules whose regions hold that cell. Rank percent rules cache a value too, so they need the same reset.

The test should put 1 to 10 in A1:A10 and add one rule per fresh sheet. "=A1>5" should match rows 6 to 10. Top 20 percent should match rows 9 and 10. With a red-to-blue two-colour scale, A4 sits a third of the way along and should get a solid fill of (170, 0, 85). A "=TRUE" rule that sets bold plus a greater-than-5 rule that sets italic should leave A7 both bold and italic. An above-average rule should match rows 6 to 10 at first. After A1 is set to 100 the average is 15.4, so only row 1 should match, which shows the cached average was dropped.